In EstimateEta, the array of descending ranks (n down to 1) is called `i`. That looks like a loop index, and the loops here use `j` as their index, so the formula is easy to misread. Please rename it so the rank weighting is obvious, with results unchanged.

EstimateEta fills an array with n - j for each position, which gives the ranks n, n-1, …, 1. It then divides n by that rank and multiplies by the sorted p-value. Values below 1.0 are kept in tmp. Each tmp entry is then weighted by the rank again before the sum is scaled by n, nP1 and 2.0. The array is named `i`, and beside the loop variable `j` it reads as an index. That makes expressions like n / i[j] look like an indexing mistake rather than a division by rank. I'm renaming it to `ranks` in its declaration and at its three uses.

This is purely a rename, so the arithmetic, the copy-then-sort of pValues and the 1.0 threshold stay the same. `i` is a local variable, so no other code refers to it, and nothing else in this method needs adjusting. Existing tests should pass as they are. A check that EstimateEta returns the same value for a fixed set of p-values before and after the rename is enough to pin it down.